The grammar header is read with the wrong field meanings. The 'P' record in a grammar definition holds four strings (name, version, author, about), then a case-sensitivity flag, then a 32-bit start symbol index. Our header class instead calls the strings name, author, copyright and description, and treats the trailing integer as a version number. So every string after the name shows up under the wrong property, and the start symbol index is reported as a version. The header should expose these fields under their real meanings so that callers get correct metadata and can locate the start symbol.

Right now the GrammarHeader constructor reads four strings into m_Name, m_Author, m_Copyright and m_Description, then a boolean into m_CaseSensitive, then an Int32 into m_Version. The read order and the types match the record, so nothing fails. The labels are the problem. The second string is the version text, but it gets stored as Author. The author ends up in Copyright, and the about text ends up in Description. The final integer is the start symbol index, not a version, yet it is exposed as an int Version.

I'll keep the read sequence and types exactly as they are, because the existing comment warns that moving the boolean read would shift every later field, and the layout itself is already correct. What I'll change is which field each read lands in. The second string goes to a string m_Version. Author moves to the third string. The fourth becomes m_About, and the integer becomes m_StartSymbolIndex. I could rename only Copyright and Description and leave Version as the int, but that keeps the misleading int Version and hides the version string. Matching the record's own names (name, version, author, about) is clearer. I'll also update the constructor's doc comment to list the fields by name.

The awkward part is that Version changes type from int to string, and Copyright and Description go away. Any caller using those properties will fail to compile, which is useful because it flags every place that was reading mislabeled data. Callers of Author still compile but will now get a different string, so they need checking by hand. Code that wants the start symbol should probably switch to StartSymbolIndex. A test should build a definition with distinct values in each slot and assert that Name, Version, Author, About, CaseSensitive and StartSymbolIndex each return their own value. That would catch any regression in either the field mapping or the read order.